The change-manager handler in the microservices endpoint code takes its event argument under the throwaway name `obj`. That hides what the value is and makes the handler harder to read. The parameter should carry a descriptive name, and the handler's behaviour should stay exactly the same.

`OnChangeFromChangeManager` gets a `ChangeEventArgs` but names it `obj`. It reads `ChangeMap` from it twice. The first read collects distinct provider names from the `EndpointsTreeChange` entries into an array. The second checks whether any `ApplicationUrlsChange` is present, which leads into the branch that treats URLs more broadly. The generic name is the only thing wrong here. Anyone reading the body has to scroll up to learn that `obj` is the change event. Renaming it to `changeEventArgs` matches the type and makes both `ChangeMap` reads clear.

The parameter is local to the method, so only those two uses need updating. The handler is subscribed by method reference, and renaming a parameter does not affect that subscription. Nothing calls it by argument name. The rename does not touch control flow or the comment about distinct providers. No new test is needed. Any existing coverage of endpoint-tree and application-URL refresh should still pass.